Island scene code refers to scene states through several inconsistent vocabularies: IslandSceneRoot.State, IslandSceneRoot.StateEnum and a few IslandState members, with names like Editing, EditingTakingOut, TileMove, HomeUI and Top. States need one consistent, mode-qualified naming that every caller uses, so it is always clear whether a state belongs to home play or editing mode and no stale name gets passed to ChangeState.

Right now this editing-mode handler drives the scene with IslandSceneRoot.State values. Picking up a warehouse tile goes to EditingTakingOut. Clicking the tile a second time, clicking the blank plane, or clearing everything back to the warehouse goes to Editing. Other handlers use State.Normal, State.Lifting, StateEnum.HomeUI, StateEnum.TilePlacingMode and IslandState.Top or Moving. Several of these probably name the same underlying state under different words. I'm settling on one set of int constants that map onto IslandSceneState: home-mode and editing-mode names, each suffixed with its mode (NormalHome, NormalEditing, TakingOutEditing, and so on). Mode-independent ones like HiddenUI sit apart in SceneState. Thin constant aliases let every ChangeState call and comparison switch over without touching how the root stores its state. Rewriting the root around a new enum would be a much bigger change.

In this file the mapping is simple. EditingTakingOut becomes TakingOutEditing and Editing becomes NormalEditing. Elsewhere the mapping is less obvious, so I need to check each call. TileMove turns into LiftingHome, and IslandState.Moving turns into PlacingHome, not LiftingHome. The old nested types and any remaining callers in files I haven't touched still need a look. A test should check that each handler's click lands in the same IslandSceneState value as before.